The party raid's history tab has no coverage for claiming a finished party's reward. Opening that reward from a history row should bring up the reward window showing one column per party member, each laid out with its reward icons and the enabled-icon effect. That window should then close cleanly without engine exceptions. This is a common player path. Today nothing exercises it, and the member slot is not set up well enough for the window to lay out its members.

Right now the host registers PartyRaidRewardMemberSlot only as a bare script on its prefab. Its _transformIconArray is never filled in, and its _iconEnableEffect names nothing. The reward window already has its disabled-icon effect loaded as a resource. But when a member slot places its reward icons, it probably reaches into an empty anchor array, or it asks for an enabled-icon effect that was never loaded. I want the slot built the way the prefab describes it. That means an array sized to its _maxIconCount, each entry taken from the child named "Icon" plus its index, and _iconEnableEffect set to "PartyRaidRewardIconEnable" with that effect loaded beside the disabled one. I size the array from _maxIconCount rather than picking a fixed number, so it follows whatever the script declares.

The test runs the real flow on the "raidHistory" overlay. It enters party raid mode and waits for the window and the selectPartyRaidUserDataList request. Then it presses the history tab and finds an enabled PartyRaidPartyGridItem under HistoryPartyList. A row must be enabled, because disabled rows are probably empty placeholders.

It then clicks for the reward and should pin down four things. First, exactly one partyRaidReward request is sent, and it carries party_index 101. Second, exactly two member slots have an active _objectActiveGroup, which matches the overlay's two members, so unused slots stay hidden. Third, the window survives about 90 frames while the icons animate. Fourth, OnClickClose destroys the window, and EngineHost.exceptions stays empty the whole time.